Two geometry operations give wrong shapes, and the current tests are too loose to notice. When a clockwise outline is split by lines that meet at an interior junction, such as a T of cuts meeting at (4,4), the boundary splitter follows the wrong branch at the junction, so the pieces come out wrong. Mutual pruning of two overlapping rectangles keeps each uncut edge next to its cut pieces. Both polygons should end up with exactly their crossing points inserted, and the junction split should give the right three areas. The tests should check exact vertices and areas, not just counts.

At a junction, GetNextSegByClockwise measures each candidate against the incoming direction, preSeg.P1P2, using CalcVectorRadium2PI(q, p), and takes the largest angle. A zero angle means carrying straight on, and it is raised to 2π, so straight on always ranks highest. That is wrong for tracing regions. On a clockwise outline the walk has to take the sharpest right turn so the region stays on its right. Otherwise it runs through a T junction and merges pieces that should be separate. The loop also walks the indexes list and reads AllSegs[i], although it is handed foundSegs.

My fix is to reverse the incoming direction to P2P1 and measure from each candidate round to that reversed vector. The largest such angle is then the sharpest right turn. A zero angle now means running back along preSeg, and raising it to 2π keeps it last. I also want the loop to walk foundSegs by position and map the index back through indexes[k]. That way the chosen seg and the index I remove from AllSegs always agree, and I no longer re-read AllSegs after the loop. I thought about keeping the forward vector and taking the smallest angle instead. That would need the zero case handled the other way round, and it is easier to misread than one reversal.

The pruning fault is separate. The segs in range are copied into pruneList and their pieces are appended, but the originals are never taken out of segs. So every cut edge appears twice, once whole and once in pieces. Removing that range from segs before building the new pieces fixes it. A count-only assertion passes either way, which is why the existing test of two results misses it.

For tests, PrunePolygonMutually on Rect(0,0,10,10) and Rect(5,5,15,15) should give the exact vertex strings, with (10,5) and (5,10) inserted in each polygon. A new case splits a reversed Rect(0,0,10,10) with three lines meeting at (4,4) and expects signed areas of 24, 36 and 40. That pins both the turn direction and the clockwise orientation. The holed surface in the rect-or-triangle split gets a hole reversed to run clockwise, against the frame. The splitter probably expects that orientation now, and the hole's orientation needs a look wherever else holes are built.

The hatch test uses spacing 5, which puts lines at or near the hole's edges at y=10 and y=20, and that is an ambiguous place to assert. With spacing 7, y = 7, 21 and 28 cross the full width of 30. y = 14 is cut into two lengths of 10. That gives five lines with a total length of 110, with no line lying on an edge of the hole.